The sign-in window's test suite exercises connecting and failure reporting, but it does not check the window itself. Nothing confirms that the window opens with the app name as its title, lays out right to left, and shows every expected label, hint, button, status and footer text. Nothing checks that the show-password box unmasks and re-masks the password. Nothing checks that the About dialog carries the product name and version, organisation, GPL notice, rights, support and credit lines. These basics should be covered so a missing string or broken toggle is caught.

The existing tests drive the window through a helper that finds controls by name, clicks them and reads dialogs, and they cover connecting and adapter failures. The startup state, the password toggle and the About text have no checks. For startup I check Form.Text against Strings.AppName and RightToLeft against Yes. Then I gather every control's Text recursively into one pipe-delimited string and assert that each expected string appears wrapped in pipes. The delimiters make it a whole-text match, so a label that merely contains another string does not satisfy it. The list covers org name, tagline, username and password labels and hints, remember-username, show-password, the four buttons, the idle status and the footer credit.

The toggle test needs to reach the checkbox by name, and the form currently gives the show-password box no Name, unlike remember and connect. So the form has to name it "showPassword". I set Checked on the UI thread and assert that the password box's PasswordChar becomes '\0' when checked. When unchecked I only assert that it is not '\0', rather than pinning the exact mask character, because that character is a detail of the form.

For About, I click the about button and read the dialog titled Strings.TitleAbout. I normalise CRLF to LF before matching, since the strings may carry either line ending. I expect the product name followed by " 1.0.0", which assumes the assembly version is 1.0.0; a version bump will need this test updated. Alongside this, the form's client height drops from 560 to 500, probably to trim empty space. None of these tests check the height, so it is worth a visual look.